Some scene transitions use raw build indices (0, 2) instead of named scene IDs. That is brittle if the build order changes and makes the code hard to read. There are also confusingly named locals. Scene loads should refer to scenes by name, and local names should say what they hold.

In the init code, when a scene starts without going through the Init scene, it stores the current buildIndex as nextSceneId and then calls SceneManager.LoadScene(0). The comment already says build index 0 must be InitScene, so the literal encodes an assumption that only the comment states. I will pass (int)FS03CommonConstant.SceneId.InitScene instead. This still relies on the enum values matching build indices, which the nextSceneId cast already assumes, so behaviour does not change if that mapping holds. I should probably check that InitScene is actually 0 in the enum. The credit scene's LoadScene(2) gets the same treatment with TopScene, and its comment gets reworded to match. That value also needs checking against the enum.

The rest is naming. clonedConfig2 becomes currentConfig, because it is the live configuration read back after setup, not a clone. In the soundtrack code, maxIndex becomes visibleCount, and the fully qualified names get shortened with usings. None of this changes logic. There is little to test beyond confirming that the enum values match the build settings, which is worth a small assertion.